The UI test helpers in ConsultasTests and RecepcionTests each re-implement the same ritual. They open a menu item, run a test body on the modal form that appears, keep any exception the body throws, close the form, answer the dialogs that follow, and rethrow the failure. The copies are already drifting apart. I want one shared way to drive a menu-opened form, so each test only states what it does.

Right now Consultar builds an enForm lambda that runs job on the ConsultaDeLiquidaciones form, traps any exception into a local fallo, and sets DialogResult.Cancel. It hands that lambda plus four ventana handlers to a Dialogs scope, clicks mnuLiqCon, hides the menu, and rethrows with ExceptionDispatchInfo afterwards. RecepcionTests has its own Checked(Of T) helper that does the same thing with a failure list. It also slices d.Shown by hand to drop the form's own entry. I'm folding all of this into a shared Drive helper. Drive takes the menu item, the typed body and the answers for the later dialogs, and returns the shown dialog texts after the form. Making it generic over the form type removes the CType casts from the callers.

Drive has to keep the existing contract. The body runs first and the form is closed with Cancel. The original exception is rethrown with its stack intact. Answers are consumed in order. Consultar ignores what Drive returns and still collects its own reportes via ventana. I need to check that menu.Hide() being called after Drive returns, instead of inside the Dialogs scope, does not change anything. A test should pin down that an assertion failing inside the body still surfaces as a test failure.